The boss fight needs retuning. The boss looks twice as large as intended, and its rocks are too heavy to handle comfortably with a drawn line during the breath phase. The wall in the earlier stage with the step and the stone also stands taller than it should. The fight and that stage should feel fair and readable, and the boss test should cover a drawn line dealing with a rock.

Right now the boss is built at a localScale of 8 and `manager.defaultScale` is copied from that. Its collider is `Box(boss, 1, 1.5f, 0.76f)`, and `manager.rock` gets a Rigidbody2D with mass 4. I'm halving the scale to 4. Because the collider is sized in local units, it shrinks with the scale, so I'm making it taller and raising it (2.5 by 1.26) so it still covers the smaller sprite. That third argument is probably a vertical offset, and I should check the result in the scene view. I'm also halving the rock's mass to 2 so a drawn line can probably stop or turn it instead of being pushed through. In the earlier stage, the ground named "Wall" currently reaches up to 2. I'm lowering it to 1.2, keeping its x range and its -2.2 base as they are.

The boss test hard-codes 8 in its shrink check, so it should be based on `boss.defaultScale.x` instead. That way a future retune does not break it again. The test should also pin down the new situation. It keeps the player held away until the boss reaches `PatternState.Breath`, then moves the player in front, draws a line across the rock's path, waits for a `BossRock` to appear and then disappear, and asserts that no "Line" objects remain and that `Player.hp` is still 1. After that, the existing weak-point, mass and scale checks should still pass.